When a device configuration with FIR filters is saved, fractional tap values do not survive. Coefficients such as 0.5 or -0.0625 are written out as whole-number padded strings, so reloading the saved file gives different taps. FIR coefficients are almost always fractional, so saved configurations quietly corrupt the filters. Saving should keep each tap's full value so it reloads unchanged.

The FIR serializer writes Taps in rows of up to 20 values. It formats each one with "{0:00000000}" and then drops the trailing comma. That custom format has no decimal part, so each double is rounded to an integer and padded to eight digits. A tap of 0.5 or -0.0625 ends up as a zero-padded integer, and the fraction is lost. The existing test never caught this because its FIR fixture used "1,0", which survives integer formatting.

I'll change the format to "0.#####################". It writes at least one integer digit plus as many fractional digits as the value needs, up to twenty-one, and adds no padding zeros. I prefer it to a fixed-precision format, which would pad every value and still cut off long fractions. The row and comma logic stays as it is. Whether the decimal separator follows the current culture, and whether the reader parses it the same way, still needs a look. In the test, I'll change the fixture taps to "0.5,-0.0625", which are exactly representable, and assert that saved.FIRs[0].Taps equals exactly those values. That makes the round trip exact and keeps the other checks as they are.